The uninstall routine finds the default connection string, membership provider, role provider and profile provider entries by repeating the same hand-written XPath format string in four places. If the lookup pattern for any of these config sections has to change, every copy must be found and edited by hand. The lookups should each be defined once, so removal stays in step with how those entries are located elsewhere.

Right now the removal code takes each section node (connection strings, memberships, roles, profiles) and calls SelectSingleNode with string.Format("add[@name='{0}']", ...) on the matching default name: DefaultConnectionStringName, DefaultMembershipName, DefaultRoleProviderName or DefaultProfileProviderName. If a node comes back, it is removed from its parent; if not, nothing happens. The literal is duplicated four times, which invites drift, for example if one section's entries ever need an extra attribute check. I want one named format per section: ConnectionStringXPath, MembershipXPath, RoleXPath and ProfileXPath. I am not folding them into a single shared pattern, because the four sections are conceptually separate and could diverge. These constants have to be declared in the class if they are not already, and any other place in the file that looks up the same entries should probably use them too.

Each constant must keep a single {0} placeholder and stay a relative path starting at "add", because it is evaluated against the section node and not the document root. Behavior should not change, and the null checks before RemoveChild stay as they are. A test should check that uninstall removes exactly the named default entry in each section, leaves sibling add elements alone, and does nothing when the entry is missing.